The ward placement UI code stops compiling, or risks binding to the wrong thing, when other parts of the project change. Wherever it calls into the ward services (the query service and the registry manager) or the network router through a name that begins with WardMeBruh, C# looks that leading name up from inside the UI namespace. It can then land on a type called WardMeBruh instead of the root namespace. I want these calls to always reach the intended namespaces, so the project builds and behaves exactly as before: no changes to extension-ward or sub-ward logic.

Inside `namespace WardMeBruh.UI`, the code calls `WardMeBruh.Services.WardQueryService`, `WardMeBruh.Services.WardRegistryManager` and `WardMeBruh.Networking.WardNetworkRouter` by partially qualified names. C# resolves the leading `WardMeBruh` from the inside out. It checks the UI namespace first, then the enclosing `WardMeBruh` namespace, and only after that the global root. The same file uses `WardMeBruh.Log.Info(...)`, which suggests that `WardMeBruh` also names a type, probably the plugin class, reachable from here. If the lookup finds that type first, `WardMeBruh.Services` is read as a member of the class, and the build fails or resolves to something I did not mean.

The calls involved are the ones in the subward button check, the extension-ward linking path and the sub-ward creation path. Between them they cover `GetMaxAllowedSubWardRadius`, `GetEffectiveWardZdo`, `RegisterOrUpdate` on the registry instance, and `SendRegisterWard` on the client branch. They need a fully rooted name so that no type in scope can shadow the namespace. Prefixing them with `global::` does exactly that and leaves the member access unchanged.

I thought about other routes. I could add `using WardMeBruh.Services;` and `using WardMeBruh.Networking;` and drop the prefix altogether; another file in this change adds a `using WardMeBruh.Configuration;`. But the short names would then depend on no other namespace in scope having a `WardQueryService` or `WardRegistryManager`, and the reader loses the explicit origin that the current style keeps on purpose. I could also rename the plugin type. That touches far more than this file and is out of scope for a build fix. `global::` is the smallest change and keeps each call site self-describing.

I deliberately leave `WardMeBruh.Log.Info` as it is. That call is meant to bind to the type named `WardMeBruh`, so rooting it at the global namespace would be wrong unless the type's full path were written out. `WardZdoKeys` and `WardType` are used unqualified and probably resolve through existing usings. I should still confirm they are not affected by whatever now introduces the clash. I also need to look for other files under the `WardMeBruh` namespace tree that use the same `WardMeBruh.Services...` or `WardMeBruh.Networking...` pattern, since they would fail the same way.

The runtime behaviour must stay the same. The sub-ward button's interactable state still depends on `maxAllowed` from the covering ward's ZDO, and it is left alone when the pending ward is invalid. Extension wards still link to the effective parent and fall back to the covering ZDO when that lookup returns null. Sub-wards still use `Mathf.Max(1f, Mathf.Floor(maxAllowed))`, so they never go below 1. Clients that are not the server still send the register request. None of these expressions change apart from how the type is named.

For verification, the main check is that the project compiles with the type that causes the clash in place. Beyond that, a test or manual run should confirm that placing a ward inside an extension links it to the same base, not a chain. It should also confirm that a sub-ward gets a whole-number radius of at least 1, that the registry is updated in both paths, and that a non-server client still calls `SendRegisterWard`.